The drop-down calendar control has single-letter method names such as y(), s(), g(), i(), m() and r(). Its callers and the tests that reach into it by reflection are hard to read and easy to get wrong. The members that answer for the current value and the first shown month need names that say what they do, and the tests should follow.

The calendar's methods are mostly single letters. The editor reads the picked date through y() and closes the drop-down through g(cancel). The test reaches into the calendar with Call(calendar, "y") and Call(calendar, "s") to check the selected value and the first visible month. Because these calls go by string, a rename in the calendar compiles cleanly and only fails at run time with a missing-method lookup. So the test strings have to change together with the declarations: "y" becomes "GetValue" and "s" becomes "GetFirstMonth".

The other renames, Measure, FitMonthPanels, LayOutMonths, MarkDates, RefitMonthPanels and CloseDropDown, have to reach every call site. That includes the editor and the code comments that name them. Some members, such as a(Font) and e(), keep their short names for now. The test should still assert the same values as before: May 21 2026 after the Right and PageDown keys, June 1 2026 after the forward arrow, and today's date after pressing Today. That way the behaviour is pinned while only the names move. I should still search the project for other reflection strings that use the old letters.